The launcher's UI tests check only the happy path of account registration. Nothing confirms what the registration page shows when input is wrong. A user who types mismatched passwords, enters a malformed email, or picks an account name that is already taken should get a clear status message each time. The server's refusal must also come through to the status line. I want test coverage for these refusals so that a regression in validation or error reporting is caught. The existing successful-registration test should also find the submit button in a clearer and more robust way.

The existing registration test finds the submit button with a long predicate. It matches text "创建账号", a visible parent, a chain of non-null parents and height over 40. It needs this because a page-switch button carries the same text. The predicate is awkward, and its b.Parent != null check comes after it has already dereferenced b.Parent.Visible, so that check adds nothing. I'll replace it with a small helper, RegisterButton, that matches the text, the button's own Visible flag and height over 40. I'm inferring that the tall visible one is the page's submit button and the shorter one is the switch. The successful-registration test and the new test will both use this helper.

The new test first registers an account through Ui.Register so that the name is already taken. It then opens the launcher, switches to the registration page with Ui.Button "创建账号", and waits for the captcha. It fills valid-looking fields except for a mismatched confirmation password. After the click, the status should read "账号和密码均需为 3-32 位，两次密码必须一致。". I assert this at once, without Until, because local validation should run synchronously before any network call. Next I fix the confirmation and enter "not-an-address" in the email box, and expect "邮箱格式不正确。", also synchronously.

Last, I clear the email, which presumably makes it optional, and submit again. This time the request reaches the server, which should refuse it because the account exists. Since that reply is asynchronous, I wait with Ui.Until for "该账号已被注册。". One edge case is that the captcha is read once and reused across all three submits. That only works if local validation failures don't consume or refresh it. If they do, the final server call would fail on the captcha and not on the taken account, so this needs checking.